The secondary pages opened from the main window's menus (Timers, Temp/Tickle, IO, Check IO, USB NV code, Ethernet options, Help About) are closed but never released, so each visit leaves a form behind. Over a long session, or when these pages are driven one after another, that leftover state can affect later visits. Also, after the watchdog is closed successfully, the info/status page is refreshed as if the watchdog were still open. Both should behave cleanly.

Each menu handler positions its dialog relative to the main window and calls ShowDialog(Me). A form shown modally is hidden, not disposed, when the user closes it, so its window handle, controls and any components it owns stay alive until the garbage collector gets to them. If these pages own timers or hold event handlers, they may keep acting after they close. That could throw off the tickle counter on the Temp/Tickle page, which the Timers tests read and expect to rise by exactly two after a forced tickle. I will call Dispose on each dialog right after ShowDialog returns, in all seven handlers. This is simpler than a Using block and matches how the handlers already build the form and set Location. I still need to check that every one of these forms is created fresh in its handler and is not a shared or default instance, because disposing a reused form would break its next showing.

In the watchdog close path, after boolWDogOpen is set to False and the success message is shown, UpdateInfoStatusPage is still called with True. The argument probably tells the page whether the device is open. Passing False keeps the refresh consistent with the close that just happened, but I should confirm what the parameter controls. Tests should open each page more than once on several card types, check values after a save and reload, and check that tickle counts stay exact between visits.